The IFC2x3 window lining test, Ifc2x3WindowLiningOffsetsAreRatios, writes its own temp-file setup by hand. It copies the same try/finally pattern that the shared import helper in this test class already has. The only reason is that the helper always starts from the IFC4 wall fixture. The test should instead go through the same helper as its neighbours, with a way to choose the IFC2x3 fixture. That removes the duplicated file handling and makes future schema-specific tests easy to write. The test must keep checking that FirstTransomOffset imports as an IfcNormalisedRatioMeasure of 0.5 with a unit conversion of 1.0.

Today ImportWith takes a string of STEP lines, reads "wall-ifc4.ifc" from the Data folder under AppContext.BaseDirectory, and inserts the lines before "ENDSEC;\nEND-ISO". It writes the result to a temp file, asserts that IfcFileTools.ReadFile succeeds, returns the propertyTableState from Import.ExtractMicroIfcTables, and deletes the file in a finally block. Ifc2x3WindowLiningOffsetsAreRatios repeats all of that inline, with "wall-ifc2x3.ifc" as the only difference. It appends an IFCWINDOWLININGPROPERTIES entity (#31) and an IFCRELDEFINESBYPROPERTIES (#32) linking it to #26.

The duplication comes from the hardcoded fixture name. I'll add an optional name parameter to ImportWith that defaults to "wall-ifc4.ifc". Every existing caller keeps working unchanged and still gets the IFC4 file. I could add a separate IFC2x3 helper or a schema enum instead. A plain file name is the smallest change, though, and it lets a later test pick any other fixture without touching the helper again.

The rewritten test passes only the two entity lines, joined by "\n", with no trailing "ENDSEC;\nEND-ISO". The helper appends "\nENDSEC;\nEND-ISO" itself, so keeping the terminator from the inline version would produce a duplicated section end. The string the helper inserts ends up identical to the one the old inline code wrote. That includes the newline between the two entities and before ENDSEC. The replacement still depends on the fixture using "\n" line endings. That was already true of the inline version for this file, so nothing changes there. The fixtures probably share entity numbering, with #5 as owner history and #26 as the wall, because the same Wall key is used. The inline code already relied on that for the IFC2x3 file, so the assumption is unchanged.

The assertions stay the same, now against the returned state. DoubleProperties must contain Wall with Pset_WindowLiningProperties_FirstTransomOffset. The value must be typed IfcNormalisedRatioMeasure, with value 0.5 and unit conversion 1.0. That pins down the IFC2x3 behaviour where lining offsets are ratios rather than lengths, and that behaviour is the point of keeping the test. The IFC4 tests that call ImportWith without a name need no edits and should still pass with the default.